The player style classes no longer build against the base `PlayerStyle`. The studio style asks whether a transformed player needs its transform idles and then switches to them. Other style code expects the base to do several things: load a single animation clip onto the body, refresh walk and run clips when wings change, report whether the style has woken up, signal when the player leaves the style, and return any effects it is playing. The base offers none of this today. It should provide these so the scene styles compile and behave consistently across world, room and wedding scenes.

Today `PlayerStyle` has the owner player, the animation component, the interval fields and move-animation playback. Its Unity `Awake` just calls `OnAwake`. The studio style calls `IsNeedTransIdleAni()` and `UseTransformAnimation()`, and the base has neither. Other callers probably reach for clip loading, a "has awaked" check, a change-style callback and effect recycling that also do not exist. The cause is simply a thin base class that the derived styles have outgrown.

I will make `IsNeedTransIdleAni` a read-only property rather than a method, and update the studio style's call to match. It is a pure query with no side effects. It null-guards `OwnerPlayer` and `RoleItem` before asking `HasTransformCloth()`, so a style without an owner answers false instead of throwing. `UseTransformAnimation` only needs to play the stand state, because the transform's idle clips come with the transform's art. `HasAwaked` is backed by a private flag that is set after `OnAwake` returns. If `OnAwake` throws, the flag stays false, which I think is the honest answer. `ChangeStyleEvent` is a public `Callback` that the owner can fire when the player leaves the style.

For clips I will add three `AddSingleAnimation` overloads that all funnel into one. The default is `WrapMode.Once` on layer 0, and the clip name doubles as the stored name. The core checks that `OwnerAni` exists and that no clip is already registered under the new name. Only then does it add the clip from `AnimationLoader.GetAnimationClip`, which needs the `PrideLor.Client.Loader` using. It is an `IEnumerator` so callers can keep iterating it like the other load routines, even though it finishes immediately. One thing still needs a look: what the loader returns for a missing clip, since passing null to `AddClip` may fail.

`ChangeMoveAnimation` without arguments removes and re-adds the walk clips, probably through the existing `RemoveWalkAnimation` and `AddWalkAnimation`. The overload with an item and part acts only for the wing part, since only wings change the movement clips. `RecyclePlayingEffect` stays empty because effects come with the effect art and the style holds none. Tests should cover several cases. `HasAwaked` should be false before `Awake` and true after. `IsNeedTransIdleAni` should be false with no owner or no role item. A second `AddSingleAnimation` with the same name should not add a duplicate. A non-wing part should leave the walk clips untouched.